Messages shown through the viewer's communication provider land in whichever provider instance the caller happened to construct, so the program has no single list of messages and answers. There should be one shared provider for the whole program, and the tests should work against it.

Today the test builds its own CommunicationProvider with new. It asserts that Messages equals exactly the plain message followed by the confirmation, and that question.IsAnswered is false until Actions[1].Select() is called. Once the provider is one shared instance, Messages can already hold entries from earlier tests or other code, so an exact equality check breaks. I record Messages.Count before showing anything and compare only the tail, using Skip(shown). I could clear the shared list instead, but that would hide state from other users of the provider and may not be possible from outside.

One edge case: if another test shows a message on the same instance at the same time, the tail comparison fails. Such tests probably need to share a collection, and that still needs a look. I also need to check that System.Linq is imported so Skip compiles. Every place that constructs the provider directly has to move to the shared one. The test should still pin down the order of the two messages, that the confirmation stays unanswered until an action is selected, and which callback then runs.